When writing to the vehicle fails while error messages are suppressed, the tool silently drops into the success branch and never tries to reconnect. Also, a serial port that is busy or denied can escape the port-probing code as an unhandled exception. Both cases should lead to reconnect attempts instead.

Today the check after the write loop is `iWriteError != 0 && !FehlermeldungenUnterdruecken`. With suppression on, a failed write falls into the else branch, which treats it like a clean run. My plan is to branch on `iWriteError` alone, nest the suppression check only around `WriteErrorMsg()`, and always set `connectTimer.Enabled = true` on error so a reconnect is scheduled whether or not the message is shown. I should look at what the else branch does to make sure nothing there is still needed on the error path. I also need to confirm the timer's handler copes with being enabled while a connection attempt may already be running.

Further down, `com.Open()` catches only `IOException` and sets `error = false`. When another process holds the port, or access is denied, the call probably throws `UnauthorizedAccessException`, which currently isn't caught. I'll handle it the same way as `IOException` rather than with a broad catch, so other faults still show up. A test should check two things: a write error with suppression on still starts the reconnect timer, and opening a locked port leaves `error` false without throwing.